When the page's root Grid has no row or column definitions, the wait overlay is given a row and column span of zero. It should instead cover the whole grid. Pages without explicit definitions then get a properly spanning, well-defined overlay.

The method adds the wait overlay to the page's root Grid. It then sets Grid.RowSpan and Grid.ColumnSpan to the counts of RowDefinitions and ColumnDefinitions, so the overlay stretches over every cell. When a Grid has no definitions, WPF treats it as one implicit row and one implicit column, but both counts are zero. The overlay therefore gets a span of zero. The attached properties expect a span of at least one, so that is not a valid value. The comment even calls out the zero case as if it were acceptable.

The simplest fix is to clamp each count with Math.Max(1, …), which needs a `using System`. A span of one matches the single implicit cell, so the overlay still covers the whole grid. Grids with definitions keep their exact counts. I'll reword the comment to match. A test should cover a Grid with no definitions and check that both spans are 1. A second test should use a Grid with, for example, two rows and three columns and check that the spans are 2 and 3.